The tribe-founding test uses the name 探险者之家 and the 兽族 race. If founding ignored the typed name or the chosen race and fell back to a fixed value, the test might still pass because those values could match what the client or server would produce anyway. Founding should record exactly what the player typed and picked, and the test should prove it by choosing a different race and name.

Today the test in TribeTests first types an over-long name and founds without a race, checking that the client rejects both. It then picks the shouzu race, founds the tribe, expects diamonds to drop to 160, and expects the info panel to start with "部落：探险者之家\n酋长:探险家\n种族:兽族". Nearby tests are changing in the same way. The talent upgrade now taps row 2 instead of row 0, and pairing now posts the first creature instead of the fourth. That suggests the aim is to stop tests from passing on whatever value happens to come first or be the default. I can't be sure which race is the default here, but 兽族 may well be one, and the player name 探险家 sits close to the tribe name 探险者之家.

So I keep the flow the same and only change the inputs. The valid name becomes 月光部落, and the race becomes wangling, so the panel should read 亡灵. The new name is clearly under the length limit and shares nothing with the player name. The rejection messages, the diamond cost and the later checks on rejoining and blId stay as they are. Whatever founding code sends the name and race probably needs a look if the new values do not come through.